When a device is offline and no offline list is configured, the reply string can be empty. The checks for a leading "!" then throw instead of treating the reply as "not OK". An empty reply should be handled gracefully, so polling does not crash.

In two places the code tests whether a reply begins with "!" by calling Substring(0, 1) on it. The first is on res, after setting p.responseTime and p.rec. The second is on str1, before the module-ID branches for "87211" and "GPS721". The existing comment admits that Substring(0, 1) throws on an empty reply. An empty reply is possible when the device is offline and no offline list exists. So a missing answer becomes an exception rather than an ordinary failed check.

I'll replace both checks with StartsWith("!", StringComparison.Ordinal). It returns false on an empty string and is otherwise equivalent for a single-character prefix. Ordinal keeps it a plain character comparison with no culture rules. I could add length guards, but StartsWith says the intent directly. I also need to rewrite the first comment. A null reply would still throw, and I'd probably want to check whether that can happen. A test should pass an empty reply through both paths and confirm there is no exception and the "!" branch is not taken, while "!xx..." replies still are.